On the Options screen, the favorite-team stepper does not react to the first Right press; it should step straight away. Also, after leaving Options with Back, the top menu should answer input again, so that Down then Select opens the roster management screen.

Two faults probably meet here. In ResetNavFocus I focus `_optionsNav[0][0]`. That row is usually already focused, and the focus controller ignores a focus on the row that already has it. SetStepperData has left that row's stepper inactive since then, so the first Right does nothing. I could change the controller to accept a repeat focus, or reactivate the stepper inside SetStepperData. Clearing the focus with a null SetFocus just before the real one is smaller and stays local to this screen.

The second fault is in GFContextLib's Update. It steps every GFContextMgr first and only then moves the focus to the top context. When Options leaves, the context underneath probably takes the focus while the engine still holds the leaving screen's objects. The engine destroys those objects only at the end of the frame. So I move the focus first and step the managers after it. That way the uncovered context gets the focus on the next frame, once those objects are gone. This reorder touches every context, so other screens need a look for a change in timing.

The new test should check four things in order. Action1 opens Options showing "Rainiers". One Right removes "Rainiers". Back returns to eXblaMainMenuContext. Down then Select reaches eManageGlobalRostersContext.